The ability tests drive the UI in a way no player could. They call UIScreenManager.Show directly, switch tabs in code, and invoke onClick on buttons that might be hidden, disabled or blocked. A screen that a player cannot actually reach, or a button that cannot actually be pressed, would therefore still pass.

The tests should reach the ability tab the way a player does, through the HUD bar and the tab header. They should only press buttons that are really on screen and pressable. They should also check that an equipped ability shows up on the HUD slot once the player is back in the game.

Today OpenAbilityTab shows "PlayerEquipMenu" through UIScreenManager, grabs the UITabbedWindow, calls ShowTabIndex(1) and returns the UIAbilityTab from tabChildren[1]. The equip test then calls onClick.Invoke on the list entry, on the info popup's equip button and on a slot button. It asserts the equip button is active beforehand, but it never checks interactability, canvas groups or the click blocker. It also checks the HUD's ability icon while the equip menu is still open, which is not a state a player would look at. The tests start with run.Run(1f), which probably leaves whatever popups appear at launch sitting on top.

I'm moving the tests onto the shared helpers that the other suites now use. GameRun.Page takes the screen name and a page index. It opens the tab through the HUD bar after dismissing simple popups, then presses the page header, so OpenAbilityTab reduces to one call. GameRun.Press asserts that the button is active in the hierarchy and interactable. It also checks that every CanvasGroup on it or above it lets raycasts through and is interactable, and that the click blocker is off, and only then invokes onClick. Because of that, the explicit equipButton active check becomes redundant and can go.

I considered keeping ShowTabIndex and only adding checks to the button presses. But then the route into the screen would stay untested, and a broken HUD button or header would still go unnoticed. Going through Page costs little and covers both.

The start of each test needs care. The other suites replace run.Run with ChestTests.Begin(run), and I'll do the same in both ability tests that open the tab. That way the game is in the state the helpers expect, with popups cleared, before I press anything on the HUD. I should confirm that Begin advances time at least as far as the old Run(1f) did, since the TNT checks that follow rely on the controller being set up. The HUD icon assertion moves after GameRun.Home, which presses the open tab's button again and asserts that the active screen is "Main". Home looks up the button through the active screen's name, so it must be called while PlayerEquipMenu is still the active screen and not the info popup. By that point the slot press should have closed the popup and returned the tab to the Normal state, and the test asserts that state first.

The test should pin down the full player path: entry press, then equip, then a Replacing state, then the slot press. After that, AbilitiesEquipped[1] and the tab's slot button must hold the drill, and the entry must be hidden. Back on Main, the HUD slot's sprite must be the drill's icon and its emptyRoot must be inactive, and run.Errors must stay empty. The TNT quantity test presses slot 0 through Press as well, so the info popup it opens is known to come from a pressable slot.